The detail view has a second set of Prev/Next buttons at the top of the form. Today only the bottom ones are enabled or disabled as the user moves between rows. The top pair should follow the same rule, so that it is never clickable when there is no previous or next item to go to.

Right now, when a row is selected, the code sets imPrev.Enabled from whether n is non-zero or Settings.PrevItem_ID is non-zero. It sets imNext.Enabled from whether n is not the last index, dg.Items.Count - 1, or Settings.NextItem_ID is non-zero. That keeps the buttons active at a page edge when the neighbouring item sits on another page. The upper controls, imPrev_Upper and imNext_Upper, are never touched here, so their state drifts away from the lower pair's. The simplest fix is a chained assignment. Each upper button gets exactly the same value as its lower twin, and the condition stays in one place instead of being written out twice.

A sibling form has the same Prev/Next logic with a.PrevItem_ID and a.NextItem_ID, so it needs the same treatment. I should check that both upper buttons are declared on each form. A test should cover the first row with no previous item, where both Prev buttons are disabled. It should cover the last row with a next item on a later page, where both Next buttons stay enabled. A middle row should enable all four buttons.